Every engine test class repeats the same setup: it resets the engine loop and clears the game-system singletons through reflection. Each also carries its own copy of a helper that captures what an action writes to the console. The copies have drifted: some classes clear MainPlayer and others, including ViewTests, do not, so player state can carry over between tests. I want one shared reset and one shared log capture that every test class uses, so that all tests start from the same clean world.

Today the ViewTests constructor calls EngineLoop.Reset and then nulls the private static "instance" field of Singleton<ConfigManager> and Singleton<GameSystem>. The class also defines a private Log that swaps Console.Out for a StringWriter, runs the action, and restores the writer in a finally block. MatchTests, UiTests, ResultTests and LuaHelperTests each hold near-identical copies. ResultTests and LuaHelperTests also clear Singleton<MainPlayer>, while ViewTests, MatchTests and UiTests leave it alone. That gap is the real bug: whatever a previous test did to MainPlayer stays visible in those classes, so results can depend on run order.

I'll move both pieces into a static TestWorld class. Its Reset clears all three singletons, taking the widest list, because a narrower one keeps the leak. Its Log keeps the finally restore, so a throwing action doesn't leave the console redirected for later tests. I'm choosing a static helper over a common base class because LuaHelperTests resets inside a static Fresh method, not a constructor, and a base class wouldn't fit there. In ViewTests the constructor calls TestWorld.Reset, and the two log captures, the NotifyOnPlayerBuilt sequence and the missing skill effect 99 message, call TestWorld.Log. ViewTests will now also start with MainPlayer cleared, so I should check that nothing in it quietly relied on a MainPlayer set earlier. Its System.Reflection using is probably unused afterwards. The existing assertions are the pin: every suite should still pass, with each test starting from an empty world.